In the VIP gift tab, when the player views another VIP level and then returns to their own unclaimed level, the claim button becomes clickable again but still shows the old disabled or "gained" text. When it is enabled, it should show its normal default label.

In OnDailyGiftStatusUpdate, a level other than the player's vipLv makes the button disabled and, per the comment, shows the disabled text. For the player's own level, isEnabled follows ChargeDataCenter.hasGetDailyVipGifBag. If already claimed, the label is set to StormLocalization.Get("Task_button_gained"). If enabled, the label is never touched, so it keeps whatever text an earlier call wrote. Nothing in this method remembers what the original label said, so I can't just assign a literal back.

I'll keep a getBtnDefaultText field. On the first call to this method, when it is still null, I capture it from getBtn.label.text, and I restore it in the enabled branch. Capturing lazily depends on that first call running before anything else rewrites the label. Other code that changes the label first would probably need checking. Capturing in an init method would also work, but the lazy capture keeps the change inside this method. A test should show another level, then return to the player's level with the gift unclaimed, and assert that the original label text is shown. It should also check that the claimed case still shows the gained text.